A MomoPay refund that the provider rejects, or that returns no response, should be recorded as a failed refund. Today the operation crashes while reading the reply instead. That leaves refund failures unrecorded and the communication log incomplete, and it breaks retries and later reconciliation.

Right now the refund operation casts the host's reply to MOMOPayExternalRes and immediately deserializes its ResponseStr into BC_AuthorizeRes. Only after that does it check whether the response is null or its ResponseCode is something other than HttpStatusCode.Accepted. So a null response throws before the failure branch runs. A non-Accepted reply whose body is empty or not the expected JSON probably throws too. Either way, MomoPayRefundTxnDetailsDbHelper.SaveMomoPayRefundTxnDetails is never reached on the failure path. I'll parse the body only when the code is Accepted and leave resObj null otherwise. The existing check then handles both failure cases. I prefer that to wrapping the parse in a try/catch, because a catch would hide a malformed success body.

The log-building helper reads request?.Merchant and request?.Terminal but dereferences request.TransactionId directly. It needs the same null-conditional so that logging a failed call with no request does not throw. Tests should cover three cases: a null host response, a non-Accepted reply with an unparseable body, and an Accepted reply. The first two should save a failure refund record. The Accepted reply should still deserialize and follow the success path.